The card-flip code in the `card` MonoBehaviour is hard to follow. Its local variables carry meaningless names like `b`, `num`, `num2` and `flag7`. This happens in the drag-bar setup and again in each of the peel/flip handlers, where a drag angle is computed and a "past the side" check decides whether to release the card. Anyone debugging the flip geometry has to work out what each value means before they can reason about it. Please give these locals descriptive names so the intent is readable. Card behaviour must stay exactly the same.

In the setup code, a single Vector3 named `b` holds the Euler rotation (0, 0, -90). That rotation is applied to `horisontalDragBar`, `horisontalCornerBLDragBar` and `horisontalCornerBRDragBar`, the bars turned sideways along the card's edges. The nearby comment already explains that these bars are rotated -90 degrees, so the vector should say so. I'll call it `sidewaysRotation`. `shadowHorisontal` builds its own identical vector inline. I'll leave that call alone because this is a rename only, and pulling it onto the shared variable would be a small structural change.

Three of the flip handlers share the same pattern. `num` is Mathf.Atan2(yDelta, xDelta), which is radians. `num2` is that value times 57.29578, which is degrees. The degree value feeds the two Euler rotations `euler` and `euler2`, and the radian value feeds Mathf.Sin when `radius2` is derived from `radius1`. Mixing the units up would be an easy mistake with the current names, so I'll name them `angleRad` and `angleDeg`. That makes it obvious that Sin gets radians and the rotation vectors get degrees.

The clamps differ between handlers and must survive exactly. Two handlers set degrees to 90 only when the value equals 0. The later one also clamps when the value is greater than or equal to 90, and its rotation signs are inverted (-2·angle + 180). Only the identifiers change. The comparisons, the multiplier and the arithmetic stay as they are.

`flag7` in the two upright-mode handlers records whether the pointer `t` has gone past the side of the card. In one handler the test is t.x >= globalConstXPosition + cardHeight/2. In the other it is t.x <= globalConstXPosition - cardHeight/2. It triggers releaseCard(true), and it also guards the second release condition on t.y against the flipping point. The comment about releasing only once per frame depends on that guard. `pastSide` reads naturally in both the if and the negated guard.

All of these are method locals, so nothing outside their methods can refer to them. There are no serialized fields, no Unity inspector bindings and no other files to update. I'll check that none of the new names clashes with an existing field or local in the same method; `euler` and `euler2` are already taken and I am not reusing them. I'm deliberately not renaming `euler`/`euler2`, `t`, or the "horisontal" spelling on fields. Changing fields could break serialized scene references, and widening the scope would make review harder.

Since behaviour must not change, a test should pin down outputs rather than names. For fixed xDelta/yDelta inputs, it should check the clipping-plane rotations and `radius2`. That includes the angle-zero clamp and the ≥90 clamp in the mirrored handler. It should check that crossing the side threshold calls releaseCard exactly once even when the y threshold is exceeded in the same frame. Finally, it should confirm that the three sideways drag bars still end up at a -90 degree z rotation.